The import grid's selection handling no longer builds against the rest of the project. It still casts rows to ImportPresentationObject and sets an Import flag, and it relies on FindVisualParent being available as an extension method. The grid now holds Leverans items. Marking several selected cells should flag each row's Leverans as selected, and clicking a cell should still focus and select its cell or row.

Today the cell click handler finds the enclosing DataGrid and, in full-row mode, the DataGridRow by calling dataGridCell.FindVisualParent<T>() as an extension method. The multi-select handler walks ImportDataGrid.SelectedCells and casts each item to ImportPresentationObject to set Import = true. The grid's items are now Leverans objects with an IsSelected property, so that cast would throw at runtime. The visual-parent helper is probably reachable here only as the static General.FindVisualParent<T>(element), not as an extension, so I call it that way. I should confirm General is in scope and that its signature takes the element as its argument.

The fix is narrow. I switch both parent lookups to the static helper and cast the selected items to Leverans, setting IsSelected. I also update the English comment so it names the right type. If several cells in the same row are selected, IsSelected is simply set to true more than once, which does no harm. A test should check that selecting multiple cells marks exactly those rows' Leverans as selected. It should also check that a click in full-row mode selects the containing row, and that it stops without error when no parent grid is found.